GoodsReceiptPOController's partial class files list many using directives that are no longer used, and the base class name `BaseController` could bind to the wrong type. The controller should name its intended base class without ambiguity, and each file should import only the namespaces it uses, so the code is easier to read and maintain.

Right now this partial of GoodsReceiptPOController derives from a bare `BaseController`. Which type that is depends on which namespaces are imported. Several partials pull in many namespaces, including CylaLia.Base.Managers, CylaLia.Base.SU and CylaLia.WebAPI.Tools.ControllerTools. Probably more than one `BaseController` is visible through these. Every partial declaration has to agree on the base class, so I want to name it fully as CylaLia.Base.BaseController in each file. Trimming the imports alone would leave the bare name depending on what happens to be in scope.

In this file, CylaLia.Base.Managers, PopUpOptions, SU and CheckPointValidation can go. I still need to confirm that nothing in the body depends on them. The other partials get the same treatment. Some of them turn nested ControllerTools namespaces into `using static`, which suggests those are types, not namespaces. Those also need the fully qualified base. There is no runtime behaviour to test. The check is a clean compile with the API routes unchanged.